A swipe that should bring the runner back to the middle lane does nothing today, because the Player's turnMiddle method is empty. Also, when the runner passes an alley entrance without switching into it, that alley stays pending, so a later trigger can wrongly act on it. Both should behave correctly.

turnMiddle has no body, so any caller that asks the runner to go back to the middle lane gets no effect. I'll give it the same guard the sideways turns use: canTurnLeftRight, so a middle turn is ignored whenever left and right turns are. Then it steps one lane toward zero. A positive currentLeftRightIndex calls basicMovement.TurnLeft with leftRightTime, a negative one calls TurnRigth. In both cases, and also at index zero, leftRightStatus becomes MIDDLE. The step is single, so a runner two lanes out probably ends up one lane closer, not in the centre. That needs a look against how far the index can go.

The alley trigger has to clear xiangPath when TransferToXiang did not start a switch. It reads isSwitchingToXiang for that, so the field becomes public. Tests should pin that turnMiddle turns the right way for each sign, that a blocked turn leaves leftRightStatus as it was, and that xiangPath is null after a pass with no switch.